In RefreshPrice, the store controller returned by the purchaser is kept in a one-letter local, p. That name tells a reader nothing. The method looks up a localized price string for each of the seven tiers, so the name shows up once per tier, and a reader has to trace it back each time to learn it is the store controller. Sibling scripts have the same kind of vague local names. The method should read clearly, with exactly the same behavior. That includes returning early when the store is not initialized, and keeping the placeholder text when no price is found.

Right now RefreshPrice calls CompleteProject.Purchaser.GetController() and stores the result in a local named p. If that result is null, the method returns and the label keeps its text. Otherwise a chain of currID comparisons, tier_1 through tier_6 plus tier_ads, reads products.WithID(...).metadata.localizedPriceString for the matching product ID. The result is applied only when it is not string.Empty. The only problem is readability: p says nothing about the object, and it appears in nine places. I'm renaming it to controller, which matches what GetController returns.

I'm keeping this a pure rename. The repeated if/else chain suggests mapping tier to product ID through a dictionary or a switch. I'm not doing that here, because it would change the method's structure and mix a refactor into what should be a trivially reviewable rename. For the same reason the null check, the empty-string check, and the order of comparisons all stay as they are. One edge case stays too: if WithID returned null for some ID, the chained access would throw. That is existing behavior, and I'm leaving it alone rather than fixing it quietly inside a naming change.

This goes with similar renames in neighboring scripts, such as the tmp/time parameters, the leaderboard local, and the countdown counter. Those are separate edits. Here only the local and its uses change, and no signature or public member changes, so nothing outside the method is affected. A test would check that RefreshPrice leaves the label untouched when the controller is null. For each tier it would check that the label shows that product's localizedPriceString, and that an empty price keeps the placeholder. The results should be the same before and after the rename.